The app's web client always calls one fixed backend address, so it cannot be pointed at a local stub backend for testing. On Android it also reports the wrong platform in the endpoint paths it builds. Both should be fixed so requests reach the intended backend with correct paths.

WebClient holds SERVICE_URL as a compile-time const, so nothing outside the code can redirect it. I'm turning it into a readonly field that reads the SERVICE_URL environment variable and falls back to the current address. A const can't take a runtime value. Because the field initializer runs for each new WebClient, a test only has to set the variable before the app builds its client. The test harness builds its URL with a trailing slash, like the default, so paths joined onto it stay well formed.

The constructor passes OS.Android, OS.Phone and OS.Windows to Device.OnPlatform. That call takes its values in iOS, Android, Windows Phone order, so on Android it picks OS.Phone, and that value is formatted into several endpoint paths. I'll pass OS.iOS, OS.Android and OS.WP, which matches the order the view models use for their support-mail text. A test should check that requests reach the stub backend and that the Android paths carry the Android value.